The design client file still imports IMember from the presentation namespace and IMating from the assembly namespace. Both types now belong to com.renvonix.design, so these references are out of date. The file should point at the design namespace and should drop the DesignException alias it does not use.

At the top of the com.renvonix.design.client namespace there is a block of using aliases. IMember is aliased to com.renvonix.presentation.IMember and IMating to com.renvonix.assembly.IMating. Other files in this change probably move these types into com.renvonix.design, next to IDesignAssembly and IDesignComponent. If so, the old aliases would stop resolving or would bind to stale types. The simplest fix is to repoint both aliases at com.renvonix.design. That keeps the short names IMember and IMating working in the rest of the file, so I don't have to qualify every use. The DesignException alias looks unused here, so I'm removing it to keep the header clean.

I still need to check that nothing in this file uses DesignException. Catch clauses and throws would still resolve DesignException through the enclosing com.renvonix.design namespace once the alias is gone. I also need to confirm that the design namespace really exposes IMember and IMating with the same members the code calls. Other client files that import the old namespaces probably need the same update. A build of the client project is the main check, plus any existing tests that use members and matings through this file.